The cache base classes still use `AsyncTimingCache<Guid, T>`, while the concrete repositories build `TimingCache<Guid, T>`. The repositories also pass no cancellation token to `DbRepository`. All of this should use one timing-cache type and the current repository call signatures, so the cache layer builds again.

Right now this base class keeps its cache in a protected `AsyncTimingCache<Guid, T>` field. The constructor creates it with `Context.Guid`, `mapperForCaching` and `CachingTime`, then hooks `OnCollect` to `TimingCache_OnCollect`. The sibling base classes hold the same type, and `DetailCacheRepository.Entities` does too. The derived repositories assign `new TimingCache<Guid, ...>` to a field named `TimingCache`, so the two sides disagree. The fix is to make the base classes hold `TimingCache<Guid, T>`. I prefer that to wrapping or converting, because the derived classes already use this type and the positional constructor keeps the same three arguments.

The other work is in the related files. The derived constructors switch from named to positional arguments, so the parameter names probably differ now; I still need to check that. The `DbRepository` calls in `DetailCacheRepository` get `default` inserted before `tranName`, which is probably a cancellation token. The `OnCollect` subscription and the catch-and-log path stay as they are. A test should construct the repository and confirm that the cache exists, that collection still clears the loaded flag, and that a null `dbRepository` is still logged rather than thrown.